The test comments begin with labels like "J31:" and "J32:". These look like entries in some outside numbering that nobody maintaining the tests can look up, so they only add clutter. The comments should just describe the behavior each test checks, with the labels dropped across the test suite.

In this test class, two comments carry a leading label. The one above the theory that checks ALL, FIRST and LAST DEX selection starts with "J31:". The one above SaleTotalsTaxAndMetadataInCents starts with "J32:". The same pattern runs through the other test files, from "J3:" through "J33:". The numbers are not in test order either: "J33" sits before "J17" in one class. Whatever they refer to, the code does not explain it. A reader gets nothing from them, and they invite people to keep them up to date.

I'll remove the "Jnn: " prefix and capitalize the first word of the remaining sentence. The rest of each sentence stays the same. I'm not rewording comments or renaming tests, because the test names already carry the meaning. The edge case is a comment that wraps onto a second line; only its first line changes. Nothing about behavior changes, so no new test is needed. Afterwards I should search the project for any remaining "// J" prefixes so the clean-up is complete.